The panel-drawing code keeps two separate tallies of the buckle slots it cuts. The Cut array, broken down by buckle and by upper or lower position, feeds the quantity notes under each buckle drawing. Beside it, every wall, the horizontal and vertical boards, and the buckle layout loop each keep their own running counters. Nothing seems to read these counters any more, yet they thread by-reference arguments and return values through every drawing helper, which makes the code hard to follow. The slot count should come only from the Cut array, and the drawing output should stay the same.

Today each slot-cutting path pays twice. Slots calls BoardSlots once per buckle, adds the two results into Cut (index 0 or 1 for buckle 1, 2 or 3 for buckle 2, chosen by the lower flag), and also returns n1 + n2. WallPanel and WallEnd take a ByRef count and add that return value into it. The side-wall routines hand in CACO_L, CACO_R, CACO_D and CACO_U, and the left-wall routine zeroes all six counters up front next to the Array.Clear of Cut. The horizontal-board loops add into TCACO and the vertical-board loops into VCACO. Separately, the loop that writes the "数量: " notes from Cut(k) stores the running x into Tbox2end on every pass.

As far as I can tell, Cut is the only tally anything consumes. The note text is built straight from Cut(k). The per-panel counters are written and never read here, and Tbox2end is set but not used inside that loop. Before I remove the fields I still need to search the other partial-class files for reads of CACO_*, TCACO, VCACO and Tbox2end. If something elsewhere does read them, that code has to move to Cut or be dropped as well. The field declarations themselves probably sit in another partial file and go away with this.

I could keep the return value of Slots and just stop summing it. That leaves a function whose result every caller throws away, and it invites someone to start counting again. Making Slots a Sub states plainly that its only bookkeeping is the Cut update. WallPanel keeps returning the panel width, because the caller uses it to place the next start point. Only its trailing ByRef parameter goes. WallEnd loses its ByRef parameter the same way. I don't want to fold the per-panel counts into Cut under new indices. Cut is sized and laid out for the four buckle/position cells, and the per-panel split has no reader to serve.

On ordering, the reset of Cut stays where it is. Only the line zeroing the six counters goes. Cut is still cleared at the start of the left wall, which is presumably the first panel drawn, so the totals still cover every panel drawn after it. The lower argument still flows into Slots unchanged from WallPanel, from WallEnd (as Not upper), and from the board loops (Not top, v.Item3, or False). So each slot lands in the same Cut cell as before. The withPins branches call Pins and never touched the counters, so they stay as they are. WireHoles is unaffected too.

Callers must change together. All twelve WallPanel and WallEnd calls across LeftPanel, RightPanel, LowerPanel and UpperPanel drop their last argument. The four board-loop call sites drop their TCACO += or VCACO += prefix and call Slots as a statement. The doc comment on Slots should stop promising to return how many slots were cut. VB would flag any call left passing the extra argument, and any leftover use of Slots as a value, so a build catches missed sites. It would not catch a leftover reader of the deleted fields, though, so the search above is still needed.

A test should confirm the output is unchanged. Draw a cabinet with slots (pins off) and check that the four quantity notes still show the same Cut values, one per buckle and position. Check also that the panel layout positions, which come from WallPanel's returned width plus PanelGap, stay the same. A second run with withPins set should show no slot counts added. A third, with upper and lower walls, should show the lower-buckle cells still separated from the upper ones.